In the export dialog, choosing A4 landscape for a plan with the legend fails when the map control has no parent form, as happens in the dialog test. The selection should still resize the map panel to 962×518 and lower the window to 400. The test should cover this.

In the branch that handles A4 landscape for a plan with the legend, the control sets panMap to 962 by 518 and then sets this.ParentForm.Height to 400. When the control is itself the top-level window, as in the dialog the test drives, ParentForm is probably null. Selecting that format then throws instead of resizing. The existing test jumps straight to index 3, so it never reaches this branch. I'll fall back to the control itself when ParentForm is null. That keeps the current behaviour when it is hosted in a form and still lowers the window when it stands alone. I won't drop the height change, because lowering the window is part of what this format does.

In the test I'll select index 1 first. It should check that panMap is 962×518 and that the dialog's Height is 400. Then it switches to index 3, exports, and still expects Format 8. The other format branches probably read ParentForm the same way and still need a look.